The native interop declarations in the daldenia code give every parameter a positional name: p0, p1, p2 and so on. When someone reads or calls Sleep, RegisterHotKey, CreateWindowExW, SetupDiGetClassDevsExW, CM_Get_DevNode_Status and the rest, nothing says what each argument means. The reader has to look up the Windows or C runtime documentation just to tell a window handle from a message id, or a buffer from its length. The parameters should carry meaningful names that match the documented native signatures, so call sites are readable and easy to check. Behaviour must not change.

Every extern method in this block is a DllImport stub into kernel32, user32, msvcrt, setupapi, cfgmgr32 or ole32. They all follow the same pattern: a calling convention, SetLastError=true, SuppressUnmanagedCodeSecurity, and parameters named p0 through p11. The types already line up with the native prototypes, using HWND__*, tagRECT*, _GUID*, _SP_DEVINFO_DATA* and char* for wide strings. Only the names are missing. So the problem is readability. A twelve-argument CreateWindowExW with p4 to p7 as ints gives no hint which one is X and which is nHeight. RegisterHotKey's p2 and p3 don't say which is the modifier mask and which is the virtual key.

I'll use the parameter names from the documented signatures and leave everything else alone. That gives hWnd, Msg, wParam, lParam for the message functions, and dwExStyle, lpClassName, lpWindowName, dwStyle, X, Y, nWidth, nHeight, hWndParent, hMenu, hInstance, lpParam for CreateWindowExW. The setupapi and cfgmgr32 calls get DeviceInfoSet, MemberIndex, DeviceInfoData, pulStatus, pulProblemNumber, dnDevInst, ulFlags, Buffer and BufferLen. CLSIDFromString gets lpsz and pclsid. For the CRT entries I'll use the CRT's own names: str for wcslen; string1, string2, count for _wcsnicmp; ptr for delete; size for @new. I could invent my own descriptive names, but anyone checking these against the Windows documentation benefits from seeing the same words, so matching the docs wins.

P/Invoke marshalling is positional, so renaming parameters changes nothing at the native boundary. The types stay exactly as they are, including the ones that look narrow for a 64-bit build: uint wParam and int lParam on DefWindowProcW and SendMessageW, and int for GetWindowLongW and SetWindowLongW. Those are worth a separate look later, but fixing them here would mix a behaviour change into what should be a pure rename. The odd method names delete and @new also stay. @new keeps its escape because new is a C# keyword. The parameter names I'm choosing don't collide with keywords. Mixed-case names like Msg, X, Y and Buffer are legal C# identifiers and don't shadow anything that matters inside an extern declaration.

One thing can break: a caller that uses named arguments, such as DestroyWindow(p0: handle). That would stop compiling after the rename. I need to search the project for any call that passes p0, p1 and so on by name and update it. Positional calls are unaffected. Because these are public static members, anything outside the assembly that used named arguments would also need adjusting. I'd expect that to be rare, but it's worth checking.

The SetLastError, calling convention, entry points and DLL names all stay unchanged. So does the comment below the block about keeping the window procedure alive for as long as the class stays registered.

No behavioural test is needed, since the compiled call sites are identical. The real check is that the project still builds, which shows no named-argument caller was missed. If there's a reflection-based test over the interop surface, it could assert that no NativeMethods-style extern still has a parameter matching the p-number pattern, so this kind of naming doesn't creep back in. Beyond that, existing tests covering hotkey registration, window creation and device enumeration should keep passing unchanged.